The right-click command dispatch in Game splits the selected ships into six StringBuilder lists, and their names no longer fit what they hold. The loop variable is called DWTA, and the lists are named DWTAList, carrierList, repairOtherDWTAs, repairOtherCarr, inGroupDWTAList and inGroupCarrierList. Yet every list is keyed only by action (transport, assist, move) and by whether the ship joins the group move. Anyone reading or changing this code is misled about which ships go where. Please rename these so the code says what it means. Behaviour must not change, including the commands sent and their arguments.

At present the method walks every object in ToMove under the loop name DWTA. For each one it asks GetEffectiveShouldDefaultToGroupMoveNonSim(groupHasNonTeleporters) whether the ship is part of the group move, then sorts its FGObjectNumber into one of six comma-separated builders. The first test is for a transportable ship right-clicking a transport that accepts ships. The second is for an engineer with EngineeringRange above zero that does not repair everything nearby, clicking an ally other than itself. Everything else falls through to a plain move. In each case the group-move bool picks one of two builders. Group lists are sent with slowestBoostable and slowestNonBoostable, and the other lists are sent with zeros.

The names contradict this. "carrierList" receives transportable ships that are not in the group move, whether or not they are carriers. "inGroupCarrierList" is actually the not-in-group move list, so its name says the opposite of the truth. "DWTA" is unclear as a label for an arbitrary selected ship. I want names built from two parts: group or solo, then transport, assist or move. That gives groupTransportList, soloTransportList, groupAssistList, soloAssistList, groupMoveList and soloMoveList, with the loop variable called ship and the bool called isInGroupMove. With those names the 0,0 versus slowest-speed arguments at each Fill call read as the obvious consequence of group versus solo.

I considered restructuring instead, for example a small keyed table of builders or a helper that emits the paired commands. That would shrink the six near-identical blocks, but it changes control flow and the order in which RequestGameCommand is called. I'd rather not risk that in a change whose point is readability. The order stays as it is: group transport, solo transport, group assist, solo assist, then the two move lists. Each move list still branches on isFreeRoamingDefenderMove between SetFormation and SetMoveDestination. The initial capacity of ToMove.Count * 7 stays on the two move builders only, as before.

The edge cases are all inherited, and I must keep them exactly. A ship that is itself the ClickedAlly falls through to the move lists, because both earlier conditions require ClickedAlly != ship. Empty builders send no command. Commas go in only when the builder already has content. The transport and assist sends still check ClickedAlly != null, which is redundant because those lists can only fill when it is non-null, but I'm leaving that alone. One subtle point is the removed `DWTAInGroupMove ? inGroupDWTAList : inGroupCarrierList` mapping. I have to make sure true maps to groupMoveList and false to soloMoveList, matching which list got the slowest speeds.

The same cleanup applies to other opaque locals in the partial Game class, and it stays a rename only. In the control-group code, builder4 becomes idList, flag6 becomes isEfficient and flag7 becomes useOmittedUnits, and the comment that names flag7 has to follow. In the debug planet text, plan becomes planet. In the command-replay loop, a local named Instance shadows the static Instance, which is confusing, so it becomes Command. MyInt becomes NegatedUnitCount, since the loop counts down to it. I'll search each method for leftover uses of the old names so nothing stays stale.

There isn't an obvious unit seam here, so a test would probably go through a captured command stream. Right-click with a mixed selection: group and solo transportables onto a transport, group and solo engineers onto a damaged ally, and plain movers, with and without the free-roaming modifier. Then assert that the sequence of GameCommandType values, ID lists and speed arguments is identical before and after.